The manufacturing UI no longer builds against the updated dependencies. The integration model's IsAfterCorrection enum now names its members Before and After instead of No and Yes. Bare references to the module's Defs constants (buffer settings, system parameter keys, RFID settings, the module code used in permission checks) no longer resolve cleanly. The code that creates income documents and income correction documents must compile again and send exactly the same correction flags and settings as before, so that postings to the buffer and correction documents behave as they do today.

In this file, two places build integration documents. The income document path creates an inventory position whose PositionCorrectionInfo is constructed with IsAfterCorrection.No. It then calls CreateIncomeDocument with a buffer flag from Globals.CanDocBuffor(Defs.SETTINGS_MANUFACTURE_TRANSFERTOBUFOR). The correction path adds one position constructed with IsAfterCorrection.Yes. That position's initializer also sets the IsAfterCorrection property to No, and the path calls CreateIncomeCorrectionDocument with the buffer flag from Defs.SETTINGS_MANUFACTURE_INCOMECORRECTIONTOBUFOR. Other files have the same bare Defs usage in other forms: system parameter lookups, RFID length and prefix settings, and Defs.ModuleCode + "API_WindowControls" passed to VeryfyPermissions.CheckPermissions.

There are two separate causes. First, the integration model now uses Before and After for IsAfterCorrection, so No and Yes fail to compile. Second, the plain name Defs is probably ambiguous now. Code in the project pulls in a Symfonia.Common.Defs namespace, and in the UI namespaces the simple name Defs may bind to that namespace or collide with it instead of the module's constants class. I still need to confirm exactly where the clash comes from. Whatever the source, qualifying the name as Module.Defs makes it resolve to the module's own constants.

Renaming the enum members is a one-for-one mapping: No becomes Before, Yes becomes After. I keep each site's value exactly as it was. The constructor argument in the correction position becomes After, and the initializer's property assignment becomes Before, the same pair the code has today. The initializer runs after the constructor, so the property probably ends up Before whatever the constructor received. That is how the code behaves now. It looks odd and deserves a separate look against what CreateIncomeCorrectionDocument expects, but this task is to restore the build without changing what gets sent.

For Defs, I could add a using alias in each file or rename the module's class. Qualifying every reference as Module.Defs is the smallest change and keeps the meaning plain at each call site. An alias would hide the disambiguation per file. Renaming the class would touch far more code than the clash needs. Every bare Defs reference in the UI needs the same treatment: the income and correction buffer settings here; the lot size indivisibility parameter; the detailed worker time parameter; the NAMEADDSTR1, NAMEADDSTR2 and NAMEADDCMB1 captions; the RFID settings; and each permission check string. Other files not yet touched may hold more, so I should search the whole project for bare Defs uses that are left.

A few edge cases keep behaving as before. The correction position still casts QTYAfterCorrection to decimal, so a missing value still throws. The receipt group still falls back to 0 when the order has no receipt. None of that changes. I must make sure each qualified constant keeps the same name, so the buffer checks read the same settings. The permission shortcut must also stay ModuleCode plus "API_WindowControls". A different string would make CheckPermissions look up an operation that does not exist, and that refuses the permission quietly.

Tests should pin down what the integration layer receives. For an income document, the position's correction info should carry Before and CorrectionType.Quantity. For a correction document, the position should carry Before on the IsAfterCorrection property after the initializer runs, along with a zero price and the quantity after correction. The buffer flag passed to each create call should come from its own setting. A check that the window-controls permission shortcut string is unchanged would also catch a wrong qualification.